The calculated channel reports wrong effective limits when its operator is multiplication or division and a source range has negative ends. With -30 to 10 multiplied by -50 to 5, for example, the reported lower limit comes out above the higher one. Division by a range with a zero end raises an exception rather than giving limits. The limits should span the true extremes of the product or quotient. When the divisor range reaches zero, the channel's own configured limits should apply. This matters because these limits drive the display and scaling of the calculated value. The PHO's calculated channel must behave the same way.

For operator 2, the calculated input multiplies the two low ends to get the lower limit and the two high ends to get the higher one. For operator 3, it multiplies the first range's low end by the smaller reciprocal of the second range's ends, and the high end by the larger reciprocal. That holds only when every end is positive. With -30 to 10 times -50 to 5, the lower limit becomes -30 × -50 = 1500 and the higher becomes 10 × 5 = 50, so the bounds are inverted. If Min2 or Max2 is zero, the reciprocal divides by zero and throws.

For a product of two intervals, the extremes always lie among the four products of the ends, so I take the min and max of Min1·Min2, Min1·Max2, Max1·Min2 and Max1·Max2. Division works the same way with the four quotients, but only when the second range stays strictly on one side of zero. When Min2 · Max2 ≤ 0, the divisor can be zero or arbitrarily close to it, so the quotient has no finite bound. I could clamp to some large value instead, but the class already falls back to base.EffectiveLowerLimit and base.EffectiveHigherLimit for unknown operators. Using those configured limits is consistent with that and avoids made-up numbers. The condition also covers a range whose end is exactly zero, which is where the old code threw.

The test should pin down several cases on the calculated channel. Multiplication by a mixed-sign range should give -500 to 1500, where channel 1 is seen as -30 to 10. Division by 2 to 5 should give -15 to 5. Moving the divisor's low end to 0 should return the channel's FormattedValueLowerLimitProperty and FormattedValueHigherLimitProperty values. I will repeat the product check on the PHO's AnalogInput3, since it probably goes through the same calculated-input code. There, -50 to 5 as the divisor must hit the fallback because its ends straddle zero. The existing addition and subtraction assertions should remain unchanged.